The wave files in the 3L stage pull in whole enemy namespaces just to use a few enemy types. That makes it hard to tell which enemies a wave uses, and name clashes become more likely as more enemies are added. Each wave should import only the enemies it uses, with gameplay unchanged.

This wave in `_1Eny1` imports all of `RalriNix._06_Eny._3C.G2`, yet it only needs the six right-side enemies, `R1直线一排子弹目标随Braver变化` through `R6直线一排子弹目标随Braver变化`. More enemy types are being added, and a namespace-wide import pulls every one added to that namespace into scope. That probably invites ambiguity later and hides the real dependencies. I could fully qualify each use, as the new G4 wave classes do. Instead I'll add a per-type alias whose name matches the type. The alias goes inside the namespace block, where the old import was. The body of the file then compiles as before, and the imports list exactly what it uses.

Before dropping the broad import I need to check that this file uses no other G2 type; if it does, the build will fail. The same change goes to the sibling left-side wave for L1–L6, to the `_2Eny2` and `_4Eny4` waves, and to the files that import `_3C.NoUse`. The project should build cleanly, and these waves should spawn and behave exactly as they did.